The project won't compile. The attachment view builds the image, note and sound pad views, and those wait on 028's RtfEditorControl, which does not build yet. The rest of the project needs to compile without those pads while the editor control stays unfinished.

Right now InitializeAttachmentView clears _pnlAttachmentControl and, for whichever sub-pad presenter is set (starting with ImagePadPresenter), creates a view such as LinImagePadView, sizes it to the panel's width and adds it. SetInitialFocus then casts Children[0] to the matching view type and calls SetInitialFocus on it. The pad views are probably the types that depend on the RtfEditorControl, so every branch that names them has to be taken out of compilation. I'm wrapping the pad branches of both methods in #if false with a comment pointing at 028's RtfEditorControl and the csproj. That way the code stays in place for when the control builds, and I don't need to rewrite or delete it. The same approach is being applied to the other dialogs that wait on 028.

The edge case is SetInitialFocus. With the pads excluded, the panel stays empty after the Clear, so a Children[0] read would fail if any of it were still active. That means the focus branches have to go out together with the creation branches. SetInitialFocusDelayed is outside both #if false blocks and stays active, so it still needs a look to be sure it doesn't reach into the empty panel. The main thing to confirm is that the project compiles, and that opening the attachment view and calling SetInitialFocus leaves the panel empty without throwing.